Comments in the GraphQL client API code point readers to "(100)" and open with "Gap:". That number means nothing to anyone reading the code, so they cannot tell where the enum members and extra types come from. The comments should instead name the code that needs them, Lorvomex.PL.Common.eArchive.DrasaBex, and keep the same note throughout the namespace.

Several enums in Lorvomex.GraphQL.ClientApi carry members that the schema does not list, for example Activated, Activating, DeactivationPending, BOS, KH, KADRY_I_PLACE and NotExist. Above each such block is the comment "Gap: members EnumMapperHelper/ModelMapper (100) map, which the schema does not list". The "(100)" is an opaque reference, and "Gap:" adds nothing. The header comments of the hand-written files in the same namespace use the same "(100, …)" reference for DrasaBex. I want every one of these to name Lorvomex.PL.Common.eArchive.DrasaBex, so a reader can find the consumer directly.

The change is to comments only. I keep the wording after the reference as it is, since it already explains why the members exist, and I only drop "Gap:" and replace "(100)". Where a file cites a DrasaBex section number or DrasaBex.cs, I keep that after the namespace. No enum member, attribute or ordering changes, so the compiled output and the enum values stay the same. A build with no behaviour change is enough to confirm this. A grep for "(100" and "Gap:" across the namespace should come back empty afterwards.